The printer spot list has two problems. When a printer's separation planes include inks named Red, Green or Blue, those names appear twice in the ink list: once as the RGB base inks and again from the planes. A plane name that repeats across separations also shows up more than once. Separately, the SpotDevice and Printers folder paths are built with backslashes, so the files are not found on systems that use forward slashes. Each ink should be listed once, and the paths should resolve on every platform.

While reading the separation planes, the loop takes each PLANE node's name attribute and adds it to cnod at position iS. The only filter is a case-sensitive comparison against Cyan, Magenta, Yellow and Black. Anything else is appended, including names that are already in cnod, such as the RGB base inks added before the loop. The old comment states this: Red, Green or Blue planes are added again after the RGB base inks.

The simplest fix that fits the current structure is a membership test on the array before appending. Array.IndexOf(cnod, cname, 1, iS - 1) searches indices 1 through iS - 1, which are the filled slots. This assumes slot 0 holds something that is not an ink name and that iS is at least 1 whenever the loop runs; a count of -1 would throw. I still need to confirm that. I am keeping the case-sensitive CompareString checks for the four CMYK names, and IndexOf is also case-sensitive, so "red" and "Red" would still both be listed. I am leaving that behaviour unchanged and updating the comment to describe the new rule.

The path fix changes the hard-coded "PDF\\Resource\\SpotDevice\\" and "Printers\\" to forward slashes. Forward slashes also work on Windows, so this is the smallest change. Other string literals in the file probably still need a look for backslashes. A test should load a device whose planes include Red and a name repeated across separations, and check that each appears exactly once while CMYK stays excluded.